The helper that fetches the free-call blob is misspelled as GetFreeCallBolb, and callers copy the typo into local names such as bolb. The misspelling makes the API harder to find and read. The method and every call site should use the correct spelling, "Blob".

Right now this activity formats the cached parsed number for dialing. It then awaits Helper.GetFreeCallBolb and stores the result in a local called bolb, which it passes as the last argument to CallService.StartCalling. The behaviour is correct. Only the name is wrong, and the typo has spread from the static method in Helper into the local variable here.

I'm renaming the method itself to GetFreeCallBlob rather than adding a correctly spelled wrapper, because keeping both would leave two names for one helper. That means every caller has to switch in the same change. The contact-screen caller already uses freeCallBlob as its local name, so it only needs the call updated. Here I also rename bolb to blob so the spelling is consistent. I should search the project for any remaining GetFreeCallBolb or bolb references. Beyond that, a clean build is enough to confirm nothing changed in behaviour, since the method body and the StartCalling arguments stay the same.